The static class that holds toggle state shared by CoolButtons is called `buttonz`. The name is lowercase and vague, and it does not follow C# naming conventions. It should get a clear, conventionally cased name that says it tracks button toggle states. Every caller, test, comment and doc reference should use the new name consistently.

Right now `buttonz` keeps toggle states in a dictionary keyed by GameObject name, so the states survive when buttons are destroyed and recreated. It also keeps a set of active CoolButtons. CoolButton calls Register in Start, Unregister in OnDestroy, and UpdateState on toggle clicks. NationAI reads IsActive("wars") and IsActive("rebellions") to gate war declarations and revolutions. The world and nation tests assert on the same checks. The name tells a reader nothing and breaks PascalCase, so I'm renaming it to ButtonToggles, which describes what it holds. The file is probably renamed to match.

This is a pure rename, and no behaviour should change. I need to update every call site: CoolButton, NationAI, and the assertions in the World and Nation tests. I also need to update the doc comment and the inline comment in CoolButton that mention the old name. I'll search the rest of the project for any other references before building. The existing tests still pin the toggle behaviour, so they should pass unchanged apart from the name.